The page-navigation helpers in the PayrollMate wizard clamp the page index with calls to Math.Max and Math.Min that are full of redundant integer casts. The literals 0 and 7 are cast to int, and so are int fields and an array length that are already int. The noise makes the clamping logic harder to read and review. It also hides which casts actually matter, namely the conversions to and from the WizardPage enum. Please clean these up. Navigation behaviour must stay exactly the same: the same bounds and the same "no change" signal at the first and last pages.

There are two kinds of navigation helper. IncrementCurrentWizardPage and DecrementCurrentWizardPage move m_nCurrentWizardPageIndex by one. They then clamp it to at least 0 and at most m_arrCurrentlySelectedWizard_Pages.Length - 1. The comments explain that callers rely on the index staying unchanged on the first or last page to detect "no change". The older _OLD variants do the same clamping on the enum m_CurrentWizardPage, with the bounds 0 and 7 because the value is used directly as a tab index. Every one of these calls casts its arguments to int, including the literal 0, the literal 7, the int field and the array length expression. None of those casts changes anything.

The only casts that do real work are in the enum-based variants. There, m_CurrentWizardPage has to become int before Math.Max or Math.Min will take it, and the result has to be cast back to WizardPage. So I keep (int)m_CurrentWizardPage and the outer (WizardPage) cast, and drop the cast on the literals. In the index-based helpers every operand is already int, so I drop all the casts. Operator precedence needs a check. In the old code, (int)this.m_arrCurrentlySelectedWizard_Pages.Length - 1 casts Length and then subtracts. Without the cast the expression is still Length - 1, so the value is identical. With both arguments plainly int, overload resolution picks Math.Min(int, int) just as before.

I am not touching the clamp semantics. One edge case stays the same: if the pages array is empty, Length - 1 is -1 and the Min still drives the index below zero. The order of the calls is Max then Min, so that result is unchanged too. I also leave the hard-coded 7 in the _OLD methods alone. Replacing it with something derived from the enum would be a behavioural decision, not a cleanup.

A test should pin down the existing behaviour. Incrementing from the last index leaves it at Length - 1, decrementing from 0 leaves it at 0, and the _OLD variants keep m_CurrentWizardPage within 0 through 7. Other files in the same change probably get similar cast cleanups, and those still need a look.